In LoginStampChecker, one method name is used for two unrelated jobs. SetItemImage is overloaded so that one version fills in an item's picture from PresentData and the other only shows or hides the stamp object. Calls like SetItemImage(Stamp, false) read as if they set an image, which hides what they really do. The stamp visibility calls should read as what they are, with no change in behaviour.

There are two overloads of SetItemImage. One takes a Transform and a PresentData and sets up the item graphic. The other takes a Transform and a bool and only calls SetActive on the stamp's GameObject. Every place that processes a stamp cell calls both, one after the other. For the past stamp it is SetItemImage(Stamp, true). For today's stamp and the future ones it is SetItemImage(Stamp, false), and today's stamp is then shown through the spawned StampButton effect. Only the argument type picks the overload, so someone reading the code can easily think the stamp gets an image assigned.

I'll give the bool overload a name of its own, SetStampActive, and update the three call sites in this class. I'll keep it as a small helper rather than inlining Stamp.gameObject.SetActive, because the helper keeps the call sites even and gives one place to extend later. The body stays exactly the same. The behaviour doesn't change, so a test only needs to confirm that past stamps are still active and that today's and future stamps are still inactive. Callers outside this class probably don't exist, since the method isn't public, but I'll still do a quick search.